In FlyChar's ShootToMainChar, the local variable that holds where the bullet flies is named "tagetThingy". The name is misspelled and vague, so anyone reading the firing logic has to work out what it means. It should get a clear, correctly spelled name that says it is the bullet's destination. Behaviour must not change.

In ShootToMainChar a Vector2 starts as mainCharPos, gets a random vertical offset between 0.5f and 1.5f and a +1 on x. If the closest object qualifies, it is replaced by that object's transform position. Either way it ends up as the destination passed to DOMove for the bullet tween. It is a plain target position, so the current name hides what it is for. I am renaming it to targetPosition, which matches how the value is used.

This is a rename of a local only. Every use sits inside this method: the declaration, the two offset assignments, the reassignment in the closest-object branch and the DOMove argument. Nothing outside the method can refer to it, so no other file needs to change. I will update every use at the same time, because any missed one would fail to compile rather than quietly change behaviour. No logic changes and there is nothing new to test. The existing shooting behaviour, including the random offset and the redirect to the closest object, should stay exactly as it is.